The `Authentication` enum uses different names for the same sign-in method depending on the screen. Examples are UsernamePassword next to SqlPassword, and AzureActiveDirectoryPat next to AccessTokens and PersonalAccessToken. The values should be consolidated into one consistent set so every connection screen refers to the same method by the same name.

In this clone view model, AuthenticationList offers UsernamePassword, AzureActiveDirectoryInteractive, AzureActiveDirectorySpn and AzureActiveDirectoryPat, and the constructor defaults TfsAuthentication to UsernamePassword. Other view models name the same methods differently. The SQL Server model uses SqlPassword. The TFS connection uses AccessTokens. The Azure activity connection uses AzureCli, ServicePrincipal and PersonalAccessToken. The auto-connect checks use Trusted. The enum is being collapsed to one shared vocabulary: Password, Windows, AzureInteractive, AzureServicePrincipal, AzureManagedIdentity and PersonalAccessToken. Here I map the old values one to one, keeping the list order and the Password default.

I prefer renaming over adding aliases. Aliases would keep both spellings alive, and the drift would come back. The main edge case is persisted settings. If authentication is saved by name, old configurations holding UsernamePassword or SqlPassword probably need a migration or tolerant parsing. That still needs a look. Tests should confirm this list's contents and order and that the default is Password.